The claw length in the wrap plate report comes out wrong when claw angles are used. It should be the distance between the two claw points, in inches, minus both claw leg sizes. Wrong lengths feed a wrong Whitmore and report calculation, so this matters.

In WrapPL, when m3 > 0, ls3 is set to the distance between LPoint[12] and LPoint[13] minus 2·dim1, with the whole result divided by 25.4. The distance is in millimetres, but the comment says dim1 is already in inches. So the code subtracts an inch value from a millimetre value and then divides the leg-size term by 25.4 as well. This mixes units, and the legs end up almost ignored. The fix is to convert only the distance to inches and then subtract 2·dim1. I could convert dim1 into millimetres instead and keep the single division, but dim1 is used as inches elsewhere, so converting the distance is the simpler fix. When m3 is 0, ls3 stays at 0f.

A test should pin down a real claw case. I will use a W310X39 brace with equal-leg L102X102X9.5 claw angles, select claw angle 3, and apply. The wrap report should then show a claw-length term of 12.20 in the (nca - 1) · pca · tan(30) line. The section has to be added in the test first.